When thickness expressions are on and a group total is typed, an auto layer ("@") should get whatever that total leaves after the group's other layers. Today, recalculating can lose the typed total, so the auto layer does not get it. For example, a 16 mm insulation total does not reach its only "@" layer. A bad expression should still stop the calculation and leave the totals unchanged.

The calculation in the controller works in two steps. First it evaluates each layer's expression and assigns layer.Thickness. Then it calls ShareGroupTotal for the outside, insulation and inside groups, reading compositions.TotalThicknessForExpressionOutside, Insulation and Inside at that point. The view resets a group total to "@" whenever a layer of its group changes. So by the time ShareGroupTotal runs, the user's "16" has probably already become "@", and the auto layer never gets the remainder. The fix is to capture the three group totals into locals before any layer is touched and pass those locals to ShareGroupTotal. I prefer this over stopping the view's reset, because that reset is still wanted when a user edits a layer by hand. Reordering the steps is not possible either, since the sharing depends on the evaluated layer values.

The test should build two panes with an outside, an insulation and an inside layer. It gives "@" to the insulation layer and "2*3" to the inside one, then sets the insulation total to "16". After the call, the thicknesses should be 4, 16 and 6, and TotalThickness should be 26. Changing the inside expression to "six" should make CallCalculateThicknessExpression return false and leave TotalThickness at 26, so a failed parse does not overwrite the previous result.